The XmlToDataSet mapping code does not line up with the runtime library it depends on. The MappingMapToExcel classes refer to their trace base class, node interfaces, enumerators, QName type and core helper functions under a namespace called Dalnezo, and it is unclear where that name comes from. The library the project uses exposes these under Altova, so the references probably do not resolve and the project will not build. Every part of these classes should refer to the library's real namespace, so the project builds and the Excel mapping output stays exactly as it is.

Right now some MappingMapToExcel classes in XmlToDataSet import Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. The classes derive from Dalnezo.TraceProvider, and fully qualified Dalnezo names run all through their bodies. In this file, the seq359_seq_, seq363_seq_ and seq367_seq_ closures each hold three Dalnezo.Mapforce.IMFNode fields: var1_create_attribute_qname, var2_create_attribute_qname and var3_current. Each constructor takes those three values and stores them. Other files do the same with the enumerator base Dalnezo.Mapforce.IMFEnumerator, with Dalnezo.Types.QName, and with long chains of Dalnezo.Functions.Core and Dalnezo.CoreTypes calls. The logic itself is fine. The library these types belong to publishes them under Altova, so I expect the Dalnezo names to fail to resolve.

The fix is to say Altova wherever Dalnezo appears: in the using directives, in the base class of the partial class, in field types and constructor parameters, and in every fully qualified call. It is purely a rename. No statement's behaviour, state machine or field assignment should change.

One shortcut the code invites is a per-file alias such as using Dalnezo = Altova. That would make the qualified names resolve without touching the bodies. I would rather not. It would need adding to every file, it would keep a misleading name alive next to the real one, and anyone reading Dalnezo.Mapforce.IMFNode would still have to find where that name comes from. A second namespace that forwards to Altova has the same weakness and adds more code. Renaming the references directly makes the code name its real dependency.

MappingMapToExcel_file_4 is a partial class split across at least two files, and both parts name a base class. C# requires all parts of a partial class to agree on the base, so they have to change together. If they do not, the build fails on the mismatch even where the names do resolve. The same goes for the other MappingMapToExcel_file_N classes and for nested partials such as seq305_seq_'s Enumerator. I will sweep the whole project for Dalnezo, not just the files I happen to open. That covers the very long single-line expressions built from CreateQName, FilterElements, First and NodeToString, which are easy to miss. The order of the using directives differs between files, and that does not matter.

There are edge cases to watch. Every occurrence inside a nested cast chain must be renamed, or one line will still fail to compile. The Altova library must actually contain each member used here, including TraceProvider, IMFEnumerator, Types.QName, CoreTypes.DoubleToString and the conversion helpers, and Functions.Core.CreateAttribute, CreateElement and Box. I will check those against the referenced assembly, because a rename only helps if the signatures match. The string literals, such as the namespace URIs and "n", must stay unchanged.

The main check is that the project builds with no remaining Dalnezo identifiers. Beyond that, a test should run the mapping on a known input XML, for example a record with ScheduleVIA, DeductUndChapVIA and Section80IB, and compare the produced rows with the expected output. That should include the three-item order from seq359_seq_ and the element sequence from seq305_seq_, so the rename is shown not to change behaviour.